The space list comparer never reports two cloud spaces as equal. Two Family spaces, two spaces of the same size, or two unsized spaces with the same number get an arbitrary winner, so their order depends on how the sort walks the list. Spaces that sort alike should compare equal, giving a consistent comparison.

NumCompare returns -1 whenever x is Family, without checking y, so two Family items each claim to come first. The existing comment even admits that their order depends on the sort's visit order. The sized branch tests x.Size - y.Size <= 0 and returns 1, which includes equal sizes. The neither-sized branch does the same with the parsed Number values. So for equal keys, Compare(a, b) and Compare(b, a) both give the same nonzero sign. That breaks the comparer contract: a sort can produce an order that depends on the input, and it may fail outright.

I could add a tie-breaker such as the name, but that would invent an ordering no one asked for. Returning 0 for the three tie cases keeps the primary keys exactly as they are and only fixes the ties. The larger-first direction and the Family-first rule stay the same, and Number still goes through int.Parse. The branch for one sized and one unsized space probably needs a look, but it has no ties of this kind. The test should check one pair per branch: two Family items with different sizes, two non-Family items of equal Size, and two unsized items with equal Number. Each pair should compare as 0 through SpaceCompare.Compare, even when the icons differ.